The enemy jump and fall physics code converts the frame's elapsed milliseconds to float twice in a row, as (float)(float), wherever gravity is added to speed and speed is added to the vertical offset. The second cast does nothing and makes readers wonder whether something is missing. The same pattern appears in another enemy class. Clean it up without changing how enemies jump or fall.

Right now, in both the rising branch and the ENEMYJUMPSTATE.FALLING branch, m_CurrentSpeed grows by the elapsed milliseconds times m_GravityForce. After that, m_CurrentOffset.Y grows by the elapsed milliseconds times m_CurrentSpeed. Each time, TotalMilliseconds, which is a double, goes through (float)(float). The first cast already gives a float, and casting a float to float again changes nothing. The result is identical, so the second cast is just noise. It probably came from copy-paste, because the other enemy class has the same four occurrences in the same spots.

I'm keeping exactly one (float) cast. Dropping the cast entirely would turn the arithmetic into double and fail to compile when assigning to the float fields. So I'll fix the four expressions in this file and the matching four in the other class together, so the two stay in line. The order of operations stays the same. Gravity is still applied before the offset. The m_CurrentSpeed <= 0 check still moves the enemy to falling without moving it that frame. m_WorldPosition.Y is still m_OriginalPos.Y minus the offset. Since behavior can't change, no new test is needed. If I want a check anyway, I can record the offsets and positions across a full jump and fall with fixed timesteps before and after the change and confirm they match exactly. It's probably worth searching the project for any other (float)(float) casts.